Several register window tests each carry their own copy of the loop that waits for the Send button to unlock after the first refresh, along with other copied helpers. The tests should share one way of doing these user-like steps, so they stay consistent and are easier to maintain.

In this test the window is `reg`, found through `Find<...>`. Right now it holds a `Button send` and spins up to 100 times, calling `Application.DoEvents()` and sleeping 50 ms, until `btnSend` is enabled. It does this because the refresh on first show locks Send until the window's timer countdown ends. The BTE and BFS/EFS tests carry the same loop, and BFS/EFS also has its own `Ctl`, `Reply`, `Close` and NV file dialog helpers. I'm moving all of these into one static `Ui` class, and this test calls `Ui.WaitForSend(reg)`.

`WaitForSend` looks `btnSend` up again each pass rather than holding a reference. So I won't keep `send` here either. After clearing `TxQ` and unticking bit 8, I'll look the button up again and click it. Behaviour shouldn't change: the same bound on the wait, and the assertion still expects "P00000005" at the front of the queue. The other test files switch to `using static TalneRex.Tests.Ui`. This file calls it by the qualified name, so it needs no extra using.